Curved outlines (curved star polygons, curved gears, closed curves, open curves, and the wave and coil special edges) are currently drawn through a separate path-based workaround rather than the normal Graphics curve calls. We want all curves drawn directly with the standard curve primitives, so there is one drawing route to maintain. Screen output and printed output must keep the same shapes and placement.

Today the shared drawer has two helpers, DrawCurvePath and FillClosedCurvePath. Each builds a GraphicsPath per call, adds a curve or closed curve, and then uses DrawPath or FillPath. Their comment says this exists because libgdiplus skipped the page-unit conversion for DrawCurve, DrawClosedCurve and FillClosedCurve on print surfaces. Every curve caller goes through them: the star polygon and gear branches here, the drawer's own open and closed curve methods, and the wave and coil edges. I want those callers to use RefGraphics.DrawCurve, DrawClosedCurve and FillClosedCurve directly, passing GetFillMode(edge) through the FillClosedCurve overload that takes a FillMode. Then the helpers can go. Because the wave and coil code calls drawer.DrawCurvePath, it has to switch to drawer.RefGraphics.DrawCurve in the same change, or it will not compile. The existing guards stay as they are: more than two points for a curve, otherwise a polygon fallback.

The risk is printing. Dropping the workaround only makes sense if the libgdiplus we ship now applies page units to these calls, and I still need to confirm that. A test should print or render to a surface whose page unit is not pixels. It should check that curved stars, gears, closed curves and wave edges land where their straight-line counterparts do. Filled curves should also keep their fill mode.